Loading a star catalogue CSV fails when a row's colour index cell is missing or empty, because only cells containing a space are treated as missing. Such rows should load and be coloured with the gradient's middle value, the same as space-filled cells.

Right now PACSVField decides whether a row has no colour by checking whether grid[colorInd, x] contains a space. If so, val keeps its default of 0.5. Otherwise the cell goes to float.Parse with floatNS and CultureInfo.InvariantCulture. A blank cell has no space, so it goes to float.Parse, which throws on an empty string. A null cell, which a short row probably leaves in the grid, throws on the Contains call before parsing is even reached. One bad row should not stop the whole catalogue from loading.

I want to widen the missing test with string.IsNullOrEmpty, checked before Contains so a null cell never gets dereferenced. I prefer this to wrapping the parse in a try/catch or using TryParse: either of those would also quietly hide malformed numbers, and this way only truly absent values fall back to 0.5. The comment should say that missing, empty and space-filled cells all count as missing. A test should cover a row whose colour cell is empty, and one whose row is too short to have the cell. Both should load and get the middle colour, while the other rows keep their mapped values.